When the main window loads, three things go wrong. A workstation config file saved by an older version has fewer entries than the current layout expects, and reading it breaks the loading of per-workstation settings. Tax rates read from the database through string parsing can come out wrong. Under Mono, the main window stays disabled after the security login dialog closes. The application should start cleanly with old config files, read exact tax values, and leave the main window usable on Mono.

In the Load code of Frm_Main, ReadFile fills gTablFichier from config.cfg. Then a reflection loop walks every Integer field of Module1 whose name starts with g and a number, and maps each field to a slot of that array. If the file was written by a version with fewer cases, UBound(gTablFichier) is below NB_ElementConfigPoste, and the loop probably indexes past the end. I'd rather grow the array with ReDim Preserve before the loop than add a bounds check on every field. That keeps the values that were read, and the new slots stay empty so they can fall back to defaults. The ReDim only runs when the array is short, so a current file is untouched.

gTaxe1 and gTaxe2 now go through Val on the string form. Val ignores locale and stops at the first character it doesn't recognise. A value that ToString writes with a comma decimal separator would lose its fraction. CDbl on the raw value converts the number directly. A null there would now throw where Val gave 0, so that column needs a look.

On Mono, a modal dialog shown while the form is loading, here LoginForm1, leaves the form disabled afterwards. I set Me.Enabled = True after the security block so both branches end with it enabled. The dialogs that call Dispose before Close get the same fix: close first, then dispose. Tests should load an old, short config and check that tax values keep their fractions.